The communication object is named `IQComport` or `iqComport` in several places: the device tab's `Connect`, the tab model interface, and the ISDU window. That suggests a serial port when it is the general `IQCommunication` link. The naming should say what the object is, so readers aren't misled about the transport.

`Connect` in the device tab takes an `IQCommunication` but calls the parameter `IQComport`. It uses it to connect, to write `IQParIQIOperMode` as `IOLDevice`, to start `IQCommDev`, and to disconnect in the catch path. The interface declaration uses the same name, and `ISDUWindow` stores it in an `iqComport` field set from `_iqComport`. The type is a communication abstraction, not a COM port, so the name is misleading. I want `IQComm` / `iqComm` throughout.

This is a pure rename. Behaviour, call order and the catch-and-disconnect path stay exactly as they are. I'll keep the interface parameter and the implementation parameter in step. A C# parameter rename only breaks callers that pass it as a named argument, so I should grep for `IQComport:` and for other implementers, probably other tab models. I also need to check for other lingering `Comport` identifiers or doc comments. No new test is needed beyond a clean build and the existing connect flow working.